On the location scan screen, a valid item scanned right after a rejected one is still treated as rejected: it gets the error beep and handling again, because the previous scan's status carries over. Each accepted scan should be handled as accepted and refresh the screen.

Today mint1015status is set only on the rejection paths of fProcInput, and the enum's own comment says it is not reset between scans. The success path sets fProcInput = 0 and leaves the status alone. The scan handler then switches on mint1015status. After a NOTCODE rejection, for example, the next good scan still lands in the NOTCODE case and beeps NG. The INIT case is empty, so even a clean scan does not redraw the screen.

I will set mint1015status to INIT right where fProcInput marks the scan as accepted. I could reset it once at the top of every scan instead. Setting it at the point of acceptance keeps the rule simple: every outcome of fProcInput writes the status. I will update the enum comment to say that.

The INIT case should call sDisp1015, so the screen is probably refreshed after an accepted item. I still need to check whether any other path returns 0 without setting the status.

A test should feed a rejected scan and then an accepted one through fProcInput, then check for a return of 0 and a status of INIT. The test helpers read the field through GetFields, so mint1015status probably needs to be a public field; that needs a look.